The cash article edit control no longer compiles, and several other forms in the solution fail the same way. The same control fields, and for some classes the `Dispose(bool)` override, are declared in more than one part of a partial class. Callers need some controls, such as the document number box and the account and cost-centre code boxes, to be public. The generated part still declares them privately, so the compiler sees conflicting definitions. Each member should exist exactly once, with the intended public access, so the solution builds and the forms behave as before.

The designer part of the cash control in `cynevo.renvivex.Cash` declares its child controls as private fields. Among them are `txtNumSanad`, `btnListCheqDaryaftaniVosolNashode`, `txtCashType`, and the whole set of `Contorols.Code` boxes for the source, intermediate and destination accounts and centres (`txtHesabMabda`, `txtMarkaz1Vaset2`, `txtHesabMagsadE` and the rest). It also carries the usual `Dispose(bool disposing)` override that disposes `components`. The hand-written part of `CashArticleEditData` declares several of these same names as public fields, including `txtNumSanad` and all of the `Code` boxes. The two halves of one partial class cannot both declare a member with the same name, so the compiler rejects the type. The `Dispose` override probably collides the same way, with a second definition somewhere in the other partial. I still need to confirm that before I drop this one.

The access level the rest of the code depends on is public, so the public declarations should stay. I will delete the private duplicates from the designer part. I could instead make the designer fields public and strip the hand-written ones. But the designer rewrites its own file whenever the form is saved, so access set there tends to be lost. Keeping the public fields in the code file is the more stable choice. The same duplication exists in the `Acc.Sanad`, `Acc.Pay.Report`, `Acc.KharidForush` and `Acc.Pay.Paye` forms, and each needs its duplicate fields or `Dispose` removed in the same pass. For `btnListCheqDaryaftaniVosolNashode` and `txtCashType`, I need to check that the other partial really declares them. If it does not, `InitializeComponent` will reference a field that no longer exists.

Edge cases matter here. `InitializeComponent` still assigns all of these fields, so each must still be declared exactly once somewhere in the class. `components` also has to be disposed by whichever `Dispose` survives; otherwise timers and tooltips held in the container would leak. Opening the control in the Visual Studio designer and saving may regenerate private declarations, and that would bring the conflict back. Whoever edits the form later should know this.

For verification, the solution must build cleanly. Code outside the control that reads `txtNumSanad` or the `Code` boxes must still compile against public members. The control should open, show its tabs and fields, and close without errors. A small test could create the control, read one of the public `Code` fields to confirm it was initialised, and then dispose the control. That would pin down both the field wiring and the single remaining `Dispose` path.